Three player-control bugs need fixing. With keyboard and mouse, a player who has not right-clicked yet gets steered toward some fixed point instead of staying where movement and dashes leave it. Pressing dash while it is still cooling down restarts the cooldown, so mashing the key can lock the ability out. Invincibility windows that overlap, such as a melee press followed by its release, end when the first one runs out, which cuts the longer window short. Each of these makes the controls feel unreliable.

For keyboard-and-mouse players, the controller sets `agent.destination` every frame to a point 20 units along `raycast`, flattened to the player's height. Before the first click, `raycast` is probably still a default Ray with a zero direction. `GetPoint(20)` then returns the ray's origin, so the agent keeps walking the player toward that point and undoes any keyboard movement or dash. A Ray built from a real click should always have a non-zero direction. So I only assign the destination when `raycast.direction` is not zero. I prefer that to adding a separate "has clicked" flag.

In the dash branch, `activateAbility` and `setTimeAbilityWasActivated` run before the `isEReady` check. A press during cooldown therefore stamps a fresh activation time and restarts the timer. Both calls belong inside the `isEReady` block, so only a dash that actually happens starts the cooldown.

The `invincibility` coroutine sets `invincible` to true and, after its wait, sets it back to false unconditionally. When two windows overlap, the shorter one clears the flag while the longer is still running. I could stop the earlier coroutine or keep a single end time. A counter of open windows is simpler: each coroutine increments it, and only the one that brings it back to zero clears `invincible`. One thing still needs a look: whether anything stops these coroutines early, for example on disable. That would leave the count unbalanced.

Tests should pin down three things. After press and release, the player is still invincible once the press's window has ended and loses invincibility only after the release's window. A dash during cooldown leaves the original cooldown finish time unchanged. A keyboard-and-mouse player who moves and dashes before any click ends up where that movement puts it.